The test runs currently read and write whatever HOME the process inherits, so they can touch a developer's real settings and pick up state left by earlier runs. Each run should use a home directory of its own that starts empty, and it should refuse to start when the tests are launched without the intended run settings.

ProgramRun is the base class the tests inherit from. It exposes Settings straight from MySettings.Default and starts the program on a thread, so whatever the tests change goes into the home of whoever runs them. Leftovers from one run can also change what the next run sees. I want tests.runsettings to point HOME at a directory whose name ends in "/multibackground-tests-home". A shared constructor on ProgramRun then checks that suffix and throws InvalidOperationException with a clear message if it is missing. If the directory is there, the constructor deletes it recursively. It runs once before any test class built on ProgramRun is used.

I only delete after the suffix check passes, so a real home is never wiped. The suffix also carries the leading slash, which stops a look-alike name from matching. An unset HOME would probably fail with a NullReferenceException rather than the clear message, so that may need a guard. The runsettings file still needs checking. JobTests also drops an unused import.